The tax service dialogs in the trade UI helper (the tax invoice number assignment / serial number synchronization dialog and the received tax invoice import dialog) get their captions, field labels and validation messages through a bare, unqualified `Resources` name. Which resource class that resolves to depends on the file's namespace and usings, not on anything stated in the file. These strings are shared ones from `QuataVik.SME.Common`. Every such reference should point unambiguously at the common resources. Then the dialogs keep showing the right localized text, and the build keeps working as resource classes are reorganized across the projects.

The helper builds two dialogs. In the first, the non-accounting branch sets `Caption` to `AssignTaxInvNums`. It adds an import-type drop-down, a file path button edit, an accounting document type drop-down, a date range, buyer TIN, buyer name and serial number fields, and an "assign number to doc number" checkbox. The second, `PrepareAndShow`, builds the received tax invoice import dialog with its own import type, path, supply dates and two checkboxes. Every label and caption in these dialogs comes from `Resources.X`. So do the `FileDoesNotExist` message in both validation handlers and the display names passed to `ValidationService.OnlyOneNotEmpty`. The file already has an explicit `TradeResources` alias for `QuataVik.SME.Trade.Common.Resources`, but the shared strings rely on whatever bare `Resources` happens to bind to.

That is the problem. The keys used here (`Import`, `DatePeriod`, `DatePeriodEnd`, `BuyerTaxCode`, `FileDoesNotExist` and the rest) are common strings in `QuataVik.SME.Common.Resources`. Resolving them by an unqualified name is fragile. Another `Resources` type may become visible from `QuataVik.SME.Trade.UI.Helpers` or its parent namespaces, or a using may move. Then the file either stops compiling or silently reads a different resource set. Other files in this cleanup show the same kind of issue. A drop-down documents dialog gets a dedicated alias for the common resources. The exchange rates import dialog writes `Common.Resources.X`. A T-account report viewer is switched to `TradeResources`.

I want to match the existing `TradeResources` style, so I add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and rewrite each shared-string reference through it. I could write `Common.Resources.X` inline as the exchange rates dialog does, but that still leans on partial namespace resolution, and it reads worse next to `TradeResources`. I could also add `using Resources = QuataVik.SME.Common.Resources;`, but that keeps the ambiguous name, and the distinction between trade and common strings stays invisible at the call site. With two named aliases side by side, every lookup states its source.

Nothing about behavior should change apart from which class is consulted. The import-type handler wiring, the `_path.IsReadOnly` condition comparing `_importType.Code` to `TaxServiceSourceTypeSE.File`, and the control sizes (512, 20, 255, 11) stay as they are. `FileDoesNotExist` is still formatted with the path as its single argument, so the common string must keep exactly one placeholder. The `OnlyOneNotEmpty` entries use the same keys as the field labels, which keeps the validation message wording in sync with what the user sees. I need to keep that pairing when switching.

The rest of this file still needs a look. Any remaining bare `Resources` use has to be resolved, including the other branch of the caption `if` and any error or info messages further down. Each key has to exist in the common resource set; a key that actually lives in trade resources should go through `TradeResources` instead. The other dialogs in this batch need the same treatment, with aliases added where the file lacks them. The T-account viewer also needs its usings spelled out.

For verification, the solution must compile with no ambiguous `Resources` references left in these files. A UI or smoke test should open both tax dialogs and check that the caption, the date period label with its end hint, and the buyer field labels show the expected localized common text. A validation test should pick a nonexistent file and assert that the message contains the path and that the path field is cleared. Filling two of the three buyer fields should still trigger the only-one-not-empty rule, and its message should use the same names as the labels.